The drama-mix analysis code uses private helper names that say nothing about what they do. Two nested classes, the field linking the per-run state back to its work item, the method that runs one analysis stage and the beat lookup helper all have short, unclear names. Two locals also carry stray numeric suffixes. This makes the resume and billing-sensitive stage logic hard to follow and review. I want every one of these to carry a descriptive name, with behaviour, saved data and user-facing text left exactly as they are.

Today AnalyzeAsync builds a small per-run state object of class bko and points its vgk field back at the AnalyzeWork instance. It then drives each stage through scope.vgn(stage, index). vgn is where the important behaviour sits. It skips stages already marked "已完成" and refuses after 100 submissions. It saves the session before calling the planner, captures the raw reply through IDramaMixResponseCapturePlanner when that is available, and on failure records the error and returns false rather than resubmitting. The beat lookup passed to Select is vgo, and another nested class, bjd, holds checks such as IsEpisodeStage. None of these names tells a reader any of that, and the grouping stage uses request2 and beats2 where no first request or beats exists nearby.

The need is purely readability. I plan to rename bjd to AnalysisChecks, bko to AnalyzeScope, vgk to work, vgn to RunStageAsync and vgo to BeatOf. RunStageAsync follows the Async suffix the rest of the file already uses. request2 and beats2 become request and beats. I am deliberately not restructuring anything. Folding the scope object into AnalyzeWork, or turning vgn into a local function, would be tempting, but it would put behaviour changes inside a rename. That is a bad trade around code whose whole point is not re-billing a stage. The comments around the stage loop and the doc comment on the stage runner already describe the behaviour well, so they stay as they are.

The main risk is that bjd and bko are declared partial. If another file contributes a part under the old name, renaming only this declaration would quietly split the type. The other part would then lose access to fields like analysis, beatById or work, or would stop compiling. I need to search the project for any other partial declaration or reference to bjd, bko, vgk, vgn and vgo and update them together. The same search covers any use by string, for example reflection or logging. I would not expect these private types to be serialized, but I will confirm that.

For the locals, AnalyzeAsync must not already declare a request or beats in an enclosing or sibling scope. The compiler will report any clash, so a clean build settles that. Inside the stage runner, the existing local request is in a different method from the renamed one, so the two do not interact. The tuple deconstruction that rebinds session, folder and token from the work object only changes the receiver name it reads from.

Nothing else should change. Stage order, the early return when a stage does not finish, the save before the grouping stage runs, and how recovered plans are relinked by name and pick sequence all stay as they are. The same goes for the progress text "整理真实剧情依据 · 第{index + 1}段", "组合独立剧情方案" and "此部分需要核对 · ", and for the exception messages.

Testing is about proving equivalence. The existing analysis tests should pass untouched. Those cover resuming after an interrupted stage, refusing resubmission, capturing raw responses and relinking a recovered plan. If there is no test that a stage already marked "已完成" is skipped without calling the planner, or that a failing stage returns the analysis with its error saved, I would add them now. Those paths are the ones most worth pinning before anyone edits the newly readable method.